The settings form code for adding, editing and re-encoding secret codes is hard to follow. Locals have cryptic names like B, SC, TD, Tp, rwe and actPASS. The add and edit handlers wrap their dialog in an extra scope with a withBlock alias and then set the form variable to null for no reason. One flag is called bExists even though it reports whether the insert succeeded. Please clean this up so each name says what the value is and the handlers read straight through. Behaviour must stay exactly the same, because this code decides which codes are stored and under which name.

The form repeats the same logic in a few places under names that hide their meaning. Both the load path and chkInclude_CheckedChanged read IncludeCheckBox().Checked into a bool B and use it to enable the date, code hash, BIS, user and IP checkboxes. B is really "is decryption authenticated", so I will call it authenticate in both places. I will keep the two copies in step and not merge them into a helper, since the task is naming, not restructuring.

The add handler creates a dlgSecretCode as sNewFrom, which also looks like a typo. It then opens a bare block, aliases the form as withBlock, shows it, and on OK prepares the code with HardwareLicense.PrepareCode. It stores the code with AccessDatabase.InsertWithNextId. When that returns true, it writes the record and adds the name to the sorted combo box. Close is called after the OK branch but still inside the block, so it runs whether or not OK was pressed. Finally the local is set to null. The alias and the null assignment do nothing, so I will use a single newForm variable and drop both. I need to keep newForm.Close() outside the OK check so it still runs on cancel. Moving it inside the branch would quietly change behaviour. The result of InsertWithNextId drives whether the record is added, so it means "inserted", not "exists". I will name it inserted, and SC becomes code.

The edit handler has the same shape. It sets up the dialog: the code label text "Your Name:", hidden caution label, height 192, name and decoded code, with both values also stored in Tag. It then shows the dialog and, on OK, compares the trimmed text with the Tag to decide whether to rename and whether to re-store the code. I will flatten this under editForm and keep every property assignment in the same order. The old handler never called Close on this dialog, only set it to null. I will not add a Close, because the goal is no change in behaviour. Dropping the null assignment is harmless because the local goes out of scope right after.

In the password change handler, actPASS is the hash read before the new password is saved, and it is used later in the loop to decode each row. oldHash is the accurate name. Inside the loop, rwe becomes row, TD becomes code, since it is the decoded value, and Tp becomes recoded. The order of calls matters and I will not touch it. GetPasswordHash is read fresh inside the loop for re-encoding, which only works because the new hash is stored by then. Decoding must still use the captured oldHash and not a fresh read.

These are purely local renames inside this class. No public member, control name or method signature changes, so no other file needs updating. I only need to confirm that none of the new local names clash with a field or another local in the same scope. In particular, code appears in both the add handler and the password loop, but in separate methods.

Tests, or a manual check if none exist, should cover five things. Toggling the include checkbox still enables and disables all five dependent checkboxes. Cancelling the add dialog still closes it and leaves the list unchanged. A successful add selects the new name. Editing only the name, only the code, or both takes the same paths as before. Changing the password should still leave every stored code decodable with the new password.